RALVONOPanel cannot be told whether to paint through a back buffer, and its CornerStyles enum accepts only Square and Rounded. Callers that use other names for these two styles fail to compile. The panel should take a double-buffering choice when it is constructed and accept those alternative corner-style names.

Today CornerStyles has two members, Square and Rounded, and RALVONOPanel has only an empty parameterless constructor. Callers elsewhere refer to corner styles as None, NONE, NoRoundedCorners, Normal, Regular, All and AllEdgesRounded. Some callers probably also construct the panel with a bool that chooses double buffering. Neither compiles now. I will add the alternative names as enum aliases whose values equal Square or Rounded. That keeps each style a single value, so switches and comparisons on CornerStyles keep working without new cases. Using aliases means the enum's ToString for an alias returns whichever name the runtime picks first, not necessarily the alias that was written. That is acceptable here.

For buffering, I will add a RALVONOPanel(bool bDoubleBuffered) constructor. It sets ControlStyles.DoubleBuffer and OptimizedDoubleBuffer to the given flag. The parameterless constructor stays as it is. Tests should check that each alias equals its base style, and that the bool constructor turns both style bits on or off as requested.